FlightHandler has some readability problems in its flight and placement code. The ground-placement routine keeps the lowest wheel height in a variable called "highest" and needs a comment to explain the mismatch. Several arithmetic expressions carry float casts that add noise. The lift force in forward gear is built inline from the anti-gravity terms, which repeats a combined value the class probably already keeps. I want these spots cleaned up so the code says what it does, with no change to how planes fly, turn, collect water or get placed on the runway.

In the placement routine, each wheel collider is raycast down from 250 units above onto the ground layer, up to 500 units. The routine adds the wheel's bounds height and its vertical offset from the body, then keeps the smallest result with a `<` comparison. The alternative collider transforms do the same. The variable holding that minimum is `HighestHeight`, starting at `float.MaxValue`, and a comment admits the name is wrong. I will rename it `LowestHeight` and drop the comment, since the name then explains itself. The logic stays the same: the `<` comparisons, the `Physics.defaultContactOffset` added at the end, and the `< float.MaxValue` guard that leaves the given Position in place when nothing is hit. `FoundHeight` is still set only in the wheel loop, as before.

The casts are the next item. In the pitch damping, `Mathf.Abs(PitchDegrees)` is a float only if `PitchDegrees` is one, so dividing by `PitchMaxRotation` gives a float whenever either of them is a float. In the water collection calls, `WheelCollisions.Count * Time.deltaTime` becomes a float through the multiplication, so the `(float)` on Count does nothing.

The roll turn term is the risky one. `-((float)RollDegrees / (float)RollMaxRotation)` only keeps its meaning without the casts if at least one of the two is a float. If both were ints, removing the casts would turn the bank ratio into integer division. That would truncate to 0 for any roll smaller than the limit and kill the yaw correction. Before I drop those casts I need to check the declared types of `RollDegrees` and `RollMaxRotation`. I expect at least one to be a float, since the roll angle probably comes from Euler angles. If not, I keep a cast or leave that expression alone.

For the lift force in forward gear, the code currently builds `Vector3.down * AntiGravityFallingForce + Vector3.up * AntiGravityForce` inline. I plan to pass `FinalGravityForceAdjust` instead, so the combined value is defined in one place. For this to change nothing, `FinalGravityForceAdjust` must equal exactly that sum at the moment `AddForce` runs, in the same frame and with the same update order. I still need to check where it is assigned. If it is computed earlier from stale values, or includes other terms, the swap would change the physics. I won't just build a second inline copy of the expression, because the point is to have one source of truth.

I don't expect anything else to change. The rename stays inside one method, and the casts are local to their expressions. The `ForceMode.Force` call and the `IsDrivingGearForward` gate stay as they are.

Tests should pin down the behaviour that must not move. Placing a plane over a flat collider should still set its y to the lowest wheel height plus the contact offset. Placing it over no ground should keep the given Position. The yaw term at roll values of −RollMax, 0 and +RollMax should still give +TurnSpeed, 0 and −TurnSpeed plus TurnSpeed times the malfunction value; this is the case that would expose integer division. The pitch damping factor should still fall linearly to 0 as |pitch| reaches PitchMaxRotation. The force applied in forward gear should match the old down-and-up sum.